The Office theme and formatting wrappers (FontScheme, GlowFormat, FillFormat2, Font2, ParagraphFormat2 and their relatives) live in the PowerPoint namespace. Each one also requires the PowerPoint-specific ISharedServices bag. Nothing in them is actually PowerPoint-specific: they wrap Microsoft.Office.Core types. Because of this, other Office hosts cannot reuse them without dragging in PowerPoint plumbing. The wrappers should be shared Office types that ask only for the COM-release and dispatcher-guard capabilities they actually use. Callers in any host should be able to construct them directly.

FontScheme currently sits in Dratanor.PowerPoint and takes an ISharedServices. It keeps that object for one purpose: reaching DispatcherGuard in Dispose, where CheckDispatcher runs before the disposed flag is flipped. The constructor also passes the whole services object into the two ThemeFontCollection instances for MajorFont and MinorFont, which are built eagerly. The coupling is broader than the need. FontScheme itself only touches the dispatcher guard, and the collections presumably need only COM release plus the guard.

I'll move the class into Dratanor.Office and replace ISharedServices with two constructor parameters, IComRelease and IDispatcherGuard. Only the guard is stored as a field, _dispatcherGuard, and it is null-checked with ArgumentNullException. The comRelease value is just forwarded to the ThemeFontCollection constructors. I considered keeping the services bag and only moving the namespace, but the bag is PowerPoint's, so it would keep the dependency alive. I'm not adding a null check on comRelease here; presumably the collection rejects a null itself, which still needs a look.

ThemeFontCollection, and every other wrapper in this family, has to accept the same pair of parameters. GlowFormat, FillFormat2, Font2 and ParagraphFormat2 follow the same pattern. Colour handling collapses onto a single ColorFormat wrapper taking the pair, in place of ColorFormatOffice and ColorFormat2. Every call site that used to pass services must now pass services' comRelease and dispatcher guard separately. Constructor failures from either collection still escape untranslated.

Tests should pin down three things: a null dispatcherGuard throws ArgumentNullException; Dispose checks the dispatcher before the disposed flag; and MajorFont and MinorFont return the collections created at construction.